The SMS sender code in SytaNor.Sms.SendSms no longer builds. The shared form helpers now live under the Tools.UI.Common namespace, and the server status enum spells its success member OK. The sender must compile again against these names. Error reporting and the archiving of successfully sent messages must behave exactly as before.

The sender still refers to UI.Common.FormBase when it reports a batch that was not sent. Its two archiving loops still compare ResponseStatusServer against CommonSms.StatusServerEnum.Ok. The other code now imports SytaNor.Sms.Tools.UI.Common, and the new gateway test expects StatusServerEnum.OK, so these references probably no longer resolve. I only correct the qualified name to Tools.UI.Common.FormBase and the enum member to OK. I leave the logic alone: a failed batch still stops sending, and only messages marked OK go into toDelete. I could add a using directive in place of the qualification, but a bare FormBase might clash with a similarly named type from another imported namespace. Keeping it qualified is the smaller and clearer change.

Both loops need the same edit, at roughly lines 129 and 244. Any other Ok comparison left in this file would break the build in the same way, so I need to search the whole file. Other callers of the renamed enum or namespace still need a look too. The gateway test already pins down that a successful O2 send leaves each message with ResponseStatusServer equal to OK. That value is exactly what the archiving loops select on.